Clicking a header cell in the grouping grid can crash the grid. This happens when no nested table is found for the click, or when no column descriptor sits at the clicked cell. The click should be tolerated instead, with no exception and no sort change, so the grid stays usable.

When resolving which table model is active, the code walks up through parent nested tables and then reads nestTable.ChildTable unconditionally, followed by childTable.ParentTable.TableModel. If nestTable ends up null, which probably happens for a top-level or non-nested grid, this throws a NullReferenceException. I guard both steps. When there is no nested child table, I fall back to _gridGrouping.TableModel, the top-level model, so activeModel is always set. I don't restructure the loop. The failure I guard is the dereference after it.

In the sort-on-header-click handler, GetColumnDescriptorAt uses an "as GridColumnDescriptor" cast. It can return null for cells that aren't column headers, such as indent or row-header cells, yet colDesc.Name is read right away. In that case I return early so the sort state is left alone. Tests should cover a click on a flat, non-nested grid resolving to the top-level model, and a click on a cell with no column descriptor leaving the sort unchanged without throwing.